When a manager submits the "update threshold" form for a competency with an empty box or a high value that is not above the low one, the page rejects the input. By then the competency's existing thresholds are already deleted, so it ends up with none. Rejected input should leave the stored thresholds untouched. Target criteria timestamps should also be recorded in UTC.

In this controller's threshold update, I read tbHigh and tbLow, load the competency and its thresholds with GetThresholdByCompetencyAsList, and delete every one of them before any checks run. If either value is empty, or fails the later validation, I redirect to IndexIndividual with the error flag set. The deletion has already happened by then, so the error page describes a threshold that is gone. The fix is to move the DeleteThreshold loop below the last validation redirect, just before the new thresholds are saved. I am keeping the list fetch where it is. Deleting only after every validation passes keeps a rejected submission from changing anything.

The same pattern exists in the sibling competency controllers, so I am changing them the same way. That includes the comment in the job-role controller that currently describes the old order. In the target-criteria code, Updated switches from DateTime.Now to DateTime.UtcNow so stored times do not depend on the server's local time zone. A test should post empty and inverted high/low values and check that the existing thresholds are still present. A valid post should still replace them.